Several test classes each carry their own private copy of a helper that opens a listed story by clicking its name and waiting until it is ready. The copies have drifted apart: some wait for the story's name to appear in the list, one only waits for the list to be non-empty, and they disagree on what "ready" means. New tests have to copy one of them again. I want a single shared way for tests to open a story from the player's list and get back its StoryControl, with one agreed readiness rule, so tests stay consistent and less flaky.

Right now the control tests, the story tests, the property tests and a gesture/animation test class each define their own opener. The copies in ControlTests and StoryTests are identical. Each waits until the "Stories" list has a child with the requested name and the InfoPanel is hidden, clicks the name, and then waits until the story screen is shown. Finally it waits until either the story has zero scenes or it has a current scene, and returns SceneObjects.Story(). OpenSample does the same first wait and click, but then waits for SceneObjects.CurrentScene() to exist and be running. OpenStory, which is internal, only waits for the list to have any children. After clicking it waits for the story screen, looks the story up by name through Control<StoryControl>, and waits until its current scene is running.

These are three different readiness rules for the same user action, so the duplication has become a real cause of drift. OpenStory's "any child" check can click before the wanted entry exists. Waiting only for a current scene to exist, and not for it to be running, is weaker than what OpenSample and OpenStory expect. I plan to move one opener onto TestApp as an instance method, app.Open(name), since every caller already has the app in hand and the click and the screen check go through it. Putting the method on TestApp is better than keeping OpenStory as an internal static on one test class and having the others reach into that class. Open belongs with Run, Until and Find.

The merged version should take the strictest parts of the copies. It waits for a child whose name matches exactly, not just any child, and for the InfoPanel to be hidden. After the click it waits for the story screen. The empty-story case matters: StoryTests publishes a story named "Empty" with no scenes and then checks the Menu and Scenes state. A blanket "current scene is running" wait would time out there, so the count == 0 escape has to stay. When there are scenes, I probably want to wait for the current scene to be running, not just present. That is what OpenSample and OpenStory assumed, and animation tests that then "wait 0.5" and check positions depend on it. The return should be SceneObjects.Story() so it matches what most callers already get.

Every caller then switches to app.Open(...). In ControlTests that covers Gestures, Dog Dove Dragon, Flip cards, Form, Sparks, No Audio, Walls and Mute. The other classes need the same switch, and their private helpers go away. Once the helper is gone, some using directives, such as the one for WelviDor.UI that InfoPanel needed, may become unused. That is harmless, but they could be tidied up.

While touching the property test, I notice its "show" assertion expects "model Bear [Bear]", but the bracket should hold the control's id. I'll interpolate the Bear Guid constant instead. That is a separate correction, and it is worth checking against what "show" actually prints.

The existing tests already pin down the behaviour. The empty story must still open without hanging. Stories published by a ServerFixture just before the app starts must be waited for until their own entry appears. Tests that run animations right after opening must see a running scene. I'll run the whole test set, especially the transition and timing tests in StoryTests, because a stricter wait shifts when timing starts.